Keyboard hotkeys do nothing in the game. Both GetHotKeyDown overloads, the string one and the KeyCode one, ignore the key they are given, so only a mapped controller button can fire a hotkey. Pressing the assigned key should trigger the hotkey, whether or not a button is also mapped.

At present, both GetHotKeyDown overloads start isHotKey at false. They only change it when a non-empty buttonId is passed, by ORing in GetButtonDown(buttonId). The keyId argument is never read. The comment even says the default empty buttonId returns false without querying input, so any caller that passes just a key gets a hotkey that never fires. The fix is to seed isHotKey with Input.GetKeyDown(keyId) in both overloads and keep the existing button OR on top. That way a key-only call reads the key, and a key-plus-button call fires on either one.

I'll correct the comment to match. The string overload probably throws if keyId isn't a valid Unity key name, so callers passing strings still need a look. A test should check three cases for both overloads: a key press alone returns true with an empty buttonId, a button alone still returns true, and the result is false when neither is pressed.